In the parts history form, editing the piece code of a movement row that is already in the grid (for example typing "h1" after "H2" was entered) should update that row's piece and paired reference. The exported print must then reflect the edited value rather than the original one.

Today the test only adds a movement via CmdPiece, checks the grid shows "H2/PRH2", selects that row and exports it through FrmImpression, expecting "PRH2" in the third line of the file. Nothing covers the case where the user changes the piece afterward by typing into TxtPiece and moving focus away. I expect the grid to become "H1/PRH0" when "h1" is entered. The lowercase input should come out uppercase, and the reference should come out PRH0, not PRH1. The exact rule for that reference still needs checking in the form code. The update has to happen on leaving the text box, so the test focuses C1FGMvts and calls Application.DoEvents before reading the grid.

The export then has to pick up the edited row. The test therefore finds the row by "H1" instead of "H2", and asserts "PRH0" in the exported line. The first-line title check and the three-line count stay as they are. The form-side handling of TxtPiece validation probably needs work so the grid row is rewritten in place and no new movement is added.